In this view model, the OnTimedEvent handler attached to the shared refresh timer stays subscribed after the screen closes, and it is attached again each time the screen is opened. Closed screens keep reacting to the timer and stay in memory. The handler should stop firing once the view finishes. The timer-refresh state should be set up before movements load.

ActualizarRefreshTimer resolves the shared System.Timers.Timer from ICacheRefreshTimerService through ObtenerRefreshtimerRefrescarMisProductos. It sets RefrescarMovimientosEnabled from the timer's Enabled state and adds OnTimedEvent to Elapsed, and nothing ever removes that handler. Because the timer is shared, it probably lives longer than this view model. So each instance that gets created keeps a subscription alive, and OnTimedEvent keeps running on view models that are gone. The cleanest place to undo this is ViewDestroy. I override it to remove OnTimedEvent from the same shared timer when viewFinishing is true, then call the base method. I skip removal when the view is only being recreated, since the same view model continues. I also update the comment in ActualizarRefreshTimer so it no longer says the handler is never detached.

I move ActualizarRefreshTimer before the awaited LoadMovimientos. That way RefrescarMovimientosEnabled reflects the timer state while loading runs, and the handler is attached even if loading throws into the catch.

Open questions remain. ActualizarRefreshTimer adds the handler every time it runs, so repeated calls on one instance still stack subscriptions. A single removal takes off only one of them, and that still needs a look. A test should open and finish the view, fire Elapsed, and check that OnTimedEvent no longer runs.